The sorted array dictionary has several correctness gaps. Checking or removing a key/value pair, and searching for a stored value, throw a NullReferenceException when a value involved is null. The values list view can report stale results from IndexOf and CopyTo after the dictionary has been modified, because they read an old snapshot. The same staleness affects the values view of SortedKeyedList. The synchronized wrapper also does not route capacity changes or pair removal through its lock to the wrapped dictionary. All of these should behave correctly, including under null values and concurrent use.

Today Contains(KeyValuePair), Remove(KeyValuePair) and the loop that searches by value all compare values by calling Equals on one side. In Contains and Remove that side is item.Value; in the search loop it is enumerator.Current.Value. When TValue is a reference type and that value is null, the call throws instead of answering. I could add null checks around each call, but EqualityComparer<TValue>.Default.Equals already handles nulls on either side and honours IEquatable<TValue> for value types without boxing. It also keeps the meaning identical for non-null values, so I am using it at all three sites. I am also updating the summary on Contains so it names the default comparer rather than item.Value.Equals.

The SortedValueList view reads the owner live through its indexer and enumerator, but IndexOf and CopyTo read the values array filled by UpdateValues. If the dictionary changes after that array was last filled, they return indexes or copies that no longer match the dictionary, and both are bounded by the current sorted_list.Count, so the mismatch can be silent. A version counter that refreshes only when something has changed would avoid repeated work, but both operations are already linear, so rebuilding the snapshot first costs little and has no invalidation logic to get wrong. I will call UpdateValues at the start of both and adjust the class comment. SortedKeyedList has the same split in its values view, so its CopyTo and IndexOf get the same refresh, and its comment on the vals field changes with them.

The synchronized wrapper overrides members so they take a lock on _root and forward to host, but it has no override for SetCapacity or Remove(KeyValuePair). Calls to those on the wrapper therefore skip the lock, and probably act on the wrapper's inherited state instead of the host's. I am adding both overrides in the same lock-and-forward style as the others. The rest of the wrapper's overrides still need a check against the base class's virtual members for similar gaps.

Tests should cover Contains and Remove with a KeyValuePair whose value is null, against both a stored null and a stored non-null value. They should also cover a search by value on a dictionary that holds null values. For the values view, tests should modify the dictionary after the view exists, then confirm that IndexOf and CopyTo reflect the current contents, for both classes. Finally, tests should check that Remove(KeyValuePair) and SetCapacity on the synchronized wrapper take effect on the wrapped dictionary.